The Android screens pass bare numbers as request codes: 107 for the location picker and 106 for location permission on the find-service screen, and more such numbers on the profile and notification screens. Each number is typed once where a request is started and again where its result is checked, and comments repeat it. Nothing ties those copies together, so changing or mistyping one silently breaks a screen's result handling. I want every request code to have one named, shared definition used at both ends, without changing how any screen behaves.

On this screen, SearchEditText_Click opens AutoCompleteListActivity with 107, and OnActivityResult acts only when the result is Result.Ok and the code is 107. The location permission flow calls RequestPermissions with 106 from two places: the snackbar's OK action and the no-rationale path. OnRequestPermissionsResult then acts only for 106 with a non-empty grantResults. The comments also state these numbers, so each code exists in three or four places. Several profile screens use 106 for location, one uses 114 on an appointment result, the notification list uses 115, and a profile editor switches over 100 through 104.

I will put these codes as named constants in a shared AppCodes class and use the same name at each call site and its matching check. The comments will say "the request code" so they cannot drift from the value. Another option is a private const per activity, but 106 already means location on several screens, so one shared place fits better. The values must be compile-time constants, because the profile editor uses them as switch case labels. Request codes only have to be unique within one activity, and I will probably keep the old numbers so nothing observable changes. Files that do not yet import the namespace holding AppCodes, such as the notification screen, need that using directive added.

The behaviour to keep: a cancelled picker leaves the search box and map unchanged, an interrupted permission request with no results does nothing, and only the first grant result is read. A test should confirm that the picker's "LocationName" result still reaches this screen and that granting location from both the snackbar path and the direct path reaches the granted branch.